The loop that writes each position entry with the BinaryWriter casts every field to the type it probably already has. The redundant casts clutter the code and draw analyzer warnings. The code should be cleaner while the saved file format stays byte-for-byte the same.

For each of the `count` entries, `bW` writes x, y, type, rot, scaleX, scaleY and isStatic, casting them to float, int and bool along the way. If the fields of the position type are already declared float, int and bool, the casts do nothing: overload resolution picks the same `BinaryWriter.Write` overload either way. Dropping them makes the loop read as what it is, a plain field-by-field dump, and silences the redundant-cast warnings.

The risk is quiet format drift, because `Write` has overloads for many types. Before changing anything I need to confirm each field's declared type. If `x` or `rot` were a double, the call without the cast would write eight bytes instead of four and break every existing file and its reader. If `type` were an enum, the call would probably not compile at all. So the field declarations need a look first. A test should save a known set of positions and compare the output bytes, or at least its length and a read-back, against the current format.